The test accessors for StringEnum-typed private fields, such as a changelist's _type, fail when read. Their getters cast the raw library field straight to the accessor type and throw instead of returning a usable accessor. Tests that inspect these fields through the accessors need the getter to hand back a working accessor.

The getter for the _type field reads the raw object with m_privateObject.GetField. It then checks whether typeof(StringEnum<ChangeListType>) is a subclass of BaseShadow and calls AttachShadow only if it is. StringEnum<ChangeListType> is the library type, not a shadow, so that check should be false. The raw StringEnum object then reaches the cast to StringEnum_Accessor<ChangeListType>, and that cast should throw. The fix is to test the accessor type itself, StringEnum_Accessor<ChangeListType>. That type is meant to derive from BaseShadow, so AttachShadow wraps the value before the cast. I keep the IsSubclassOf guard rather than calling AttachShadow unconditionally, because it matches the generated accessor pattern.

The same mistake appears in the getters for other StringEnum fields: _baseType, _resolveType, _submitType, _action, _headAction, _dataType, and the fields typed with UserType, DiffType and DepotType. Each needs the same change, and the comments that describe the old cast-as-is path should be corrected too. A test should read each of these fields through its accessor on a populated object and get a non-null accessor back with no InvalidCastException. A null field is probably still passed to AttachShadow, and what it returns for null still needs a look.